Clearing and listing the tips cache per genre does not act on the right folder. The cleanup and image-listing routines in the tips data set look for the genre's cache directory as a bare relative path rather than inside the app's cache root. So stale tips and images under the real cache location are never found or deleted. They keep piling up on the device, and the image list comes back empty or wrong. Every cache operation for tips should resolve to the same location under the app's cache root.

Right now `ClearTipsCache`, `ClearTipsImageCache` and `ImageCacheList` each pass `dmTipsData.CacheDirectory(genre)` straight to `Directory.Exists`, `Directory.GetFiles` or `File.Delete`. That value is probably a relative path segment. Used alone, it resolves against the process working directory, not the cache root. The existence checks then most likely fail and the methods return early: an empty list, or `yield break`. Nothing gets cleared. The file-per-name delete builds its path from the same bare value, so it would target the wrong place too.

I'll prefix every one of these uses with `dmParams.CachePath`, so each directory check, listing and per-file delete points at the real cache folder. I could change `CacheDirectory` itself to return the full path. But other code that writes or reads tips cache files probably uses it as a relative segment already, maybe joining it with `CachePath` itself, and changing its meaning could double the prefix there. I still need to check those callers. That includes any download code that saves images, to confirm it writes under `dmParams.CachePath + CacheDirectory(genre)` and that these paths line up exactly. I also need to check how `CachePath` ends, because plain concatenation needs a trailing separator on `CachePath` or a leading one on the segment.

A test should create files under the cache root for a genre and call the clear routine. It should confirm that only files with the targeted extensions are deleted. It should also confirm that `ImageCacheList` returns the names present there, and that a missing genre folder leads to a clean early return.